The batch document workflows have no automated coverage, and some of them do not work when run under Mono. These are: creating the same invoice for several customers at once, partly delivering a customer order, and grouping delivery notes into one invoice. Grids that rebuild their columns trip over a stale current cell, and the grouping screen may have no working grouping action. Each workflow should complete end to end, driven the way a user drives it. The saved totals, lines, stock, delivered quantities and invoiced flags need to be checked so regressions show up.

The document tests already cover single invoices built in F_Documenti through helpers such as FatturaCompilata and SalvaConCliente. Nothing exercises F_CreazioneMultiplaDocumenti, F_GestioneEvasi or F_RaggruppamentoDocumenti. These screens turn one action into several writes: documents, lines, stock movements, TotaleEvasi, Fatturato. A silent fault there costs more than one in a single invoice.

Running these screens under Mono shows several faults. F_RaggruppamentoDocumenti clears GrigliaDocumenti, GrigliaDocumentiDaRaggruppare and GrigliaTEMP by setting RowCount to 1 and then ColumnCount to 0. Mono still holds a current cell in a removed column and reads it. Setting CurrentCell to Nothing before the columns go avoids that. F_CreazioneMultiplaDocumenti raises CellEnter on RigheCreazioneMultiplaDocumenti while PulisciGrigliaRighe is still adding columns. That handler needs to leave early when ColumnCount is not yet past NumColCodiceMagazzino. Its document type query concatenates True into the SQL, so I write Attivo = 1 instead. The Raggruppa button also needs a Click handler. It should check that the list is not empty and that a target code is chosen, then ask for confirmation. It collects reference lines and source lines into GrigliaTEMP and hands them to F_Documenti to save. I should also check whether grouping is handled anywhere else.

I want the tests to drive the forms the way a user does, not write rows with SQL. Customers are made through F_SchedaAnagrafica: show it, fill Codice and RagioneSociale, click Salva. That way the names appear in the multi-creation combo as the real flow would put them. Message boxes are answered by RispostaAutomatica, which also records titles and texts so I can count them. GrigliaDocumenti_Click is private. Rather than widen its visibility for a test, I set CurrentCell on column 11 and invoke it by reflection.

Refusals come first, because they are cheap to assert. Clicking CreaDocumenti with no customer listed must give exactly one message. So must clicking EvadiArticoli with nothing typed in the Evadi column. Printing from F_GestioneEvasi depends on setup the login normally does. I set LogoFull to 0 and create the local print archive through CreaDBLSollerix, making sure its folder exists and the connection string is set. The preview may appear asynchronously, so I pump events until F_AnteprimaDiStampa is visible, up to ten seconds. I also assert that no message was shown along the way. In the grouping test the only message expected is the confirmation, so the count must be exactly one.

For multiple creation, each customer gets ART22 ×2 and ART10 ×3 with line totals set from TotaleRiga. There must be two invoices, each totalling 310 with two lines. ART22's stock quantity afterwards must be 46. For the order, the ART10 row shows 3,00 open. After evading 2, TotaleEvasi on the order line is 2, the row shows 1,00, and printing sets g_ReportStampa to StampaEvasioneArticoli. For grouping, a second note to the same customer with one ART22 totals 122. With ImpostaFatturato checked, the resulting invoice totals 432 and has three item lines, those with Articolo = 1. Both notes end up with Fatturato = 1.

Each test closes its forms and ConnessioneDB so the next test starts from a fresh archive. The grouping test also closes F_Documenti, which the grouping opens minimized.